In the help screen's view model, the two methods that send mail to the TallaVo address (the user's message and the exception report) name their recipient list "recipents". That is misspelled and does not follow the French naming used by its neighbours such as objetMail and contenuMail. Rename it so the code reads consistently. Mail sending must behave exactly as it does today.

Both send paths build the same things. There is a subject, objetMail, and an HTML body, contenuMail, with a "From:" line followed by the message paragraph. There is also a one-element list holding MailManager.ADR_MAIL_TALLAVO, which goes to MailManager.SendMail as the third argument. The first path also rewrites newlines in ContentMail. The second adds the exception's message to the subject. The list is called recipents in both places, a misspelling of the English word, while objetMail and contenuMail around it are French. I rename it to destinataires so it matches objetMail and contenuMail.

This is a local rename only, and it has to be done in both methods. Each list is declared inside its own method and has no outside references, so nothing else in the project needs to change. The list contents, the argument order, and the mailSent handling afterwards all stay as they are. Existing tests, if any, should still pass unchanged. A check that both sends still reach the TallaVo address is enough.